The helpers in ScpUtil that encrypt a print image to a file and read it back are spelled "EncrypImgToFile" and "DeCrypFileToImg". Those misspellings and the odd casing make them hard to find and read. They should be named consistently as "Encrypt…" and "Decrypt…".

ScpUtil has two public static helpers marked NoInlining. EncrypImgToFile saves an image into a "failnum" directory under a given reprint name. DeCrypFileToImg opens a FileStream on a file and turns it back into an Image. The names are misspelled, missing the "t", and DeCryp uses an inner capital C that its partner does not. So searching for "Encrypt" or "Decrypt" misses both. The fix is a pure rename to EncryptImgToFile and DecryptFileToImg, with bodies, signatures and attributes left as they are. That keeps the behaviour and the on-disk format the same.

Since both methods are public, every call site has to change with them. Within this file the reprint loop calls DeCrypFileToImg on fis[i].FullName. The printing helper that handles the times_over_by_seriessubject case calls ScpUtil.EncrypImgToFile. I still need to search the whole solution, including any reflection or string-based lookup, for other callers. There is no new logic to test. A build is the main check, plus a quick round trip: encrypt an image, then decrypt it and print it.